The example harness has no way to show what the plug-in does to the sky or to far-off craft. Every vessel it builds is near the player, so nothing exercises how a distant, unloaded craft is lit or seen as a point of light. The printout also never says what colour the galaxy cube is drawn in, so nobody can tell whether the plug-in's tint or the game's own is in effect. The run should include such a far craft in every scene and report the galaxy cube's colour alongside the other results.

Today the world sets up the centre and then either the flight scene or the centre cameras. The only vessels it keeps are Craft and Walker, and both sit where the scene is. Any plug-in logic that walks the vessel list looking for craft that are far away and not loaded never meets one. That probably includes reading their proto part snapshots, for example for deployable solar panels. So that path goes untested in the example.

I'll build a third vessel, Relay, after the scene branch so it exists in flight and at the centre alike. It sits 400 km above the home surface and 150 km east of the centre, with `loaded` false, `mainBody` set to Home, and a ProtoVessel holding three part snapshots. The third snapshot carries a ModuleDeployableSolarPanel module. It has to go into FlightGlobals.Vessels, or code that enumerates vessels won't find it. I still need to check that nothing in the world's reset between scenes trips over a vessel with no loaded parts. I also need to check that the position maths stays sensible in float at these distances.

For the sky, I'll read the property block on the GalaxyCube_PX face rather than the material. The plug-in most likely tints through a property block and leaves the shared material alone, so the material would keep showing the game's colour. An empty block means the game's own colour, and in that case I report Cube.maxGalaxyColor. Otherwise I report the block's `_Color`. I check one face and assume the faces are set together. The printout then sits in a new "The sky" section. A test should pin down both outcomes: an empty block before the plug-in acts, and a colour once it does.